The Starter test class lacks coverage for three behaviours users rely on. Projects added to sut.db after the first load should appear once the Starter is asked to validate its projects again, as happens after a Configurator save or a refresh. A Creo language chosen in a project's customization should survive the next load. The chosen root unit should be restored with its own settings and named to the programs the Starter launches. The fake Creo installation also needs to hold up when several tests run in one process, because the program keeps every installation it finds for the life of the process.

Right now each StarterTests instance builds its own Creo installation under its per-test `_root` directory. It writes the registry key under SOFTWARE\PTC, keeps the path in `_creo`, and `Dispose` deletes the whole PTC subtree again. That only works if the program looks up installations afresh for every test. It does not: it keeps every installation it has found for the life of the process. A second test would therefore see the first test's path, and that directory is gone once that test's `_root` is cleaned up. I expect the tests to pass alone and fail when run together.

So the installation should exist once per test run. I'll create it in the static constructor under the shared `Registry` temp folder, as a static `Creo` path. That constructor already sets MONO_REGISTRY_PATH, which must happen before `InstallCreo` writes the key. `InstallCreo` no longer needs to return the directory, since the caller already holds it. Dispose should stop deleting SOFTWARE\PTC, because the cached installation has to stay valid. The existing start test's references to `_creo` change to `Creo`. I could instead try to clear the program's installation cache between tests, but that means reaching into production state for the sake of a test. One shared install matches how the program actually behaves.

Next come the new tests. For B15 the refresh path is `GTServiceContract.InvokeStartValidateProjects`. I'll create one project, load, create a second, invoke the refresh, and assert that `GTProjectRegistry` holds both names. This brings out a problem in `LoadProjects`: it makes a new `GTProjectBuilder` on every call. A fresh builder would re-read sut.db anyway and hide whether the refresh itself works. It also leaves the earlier builder still registered for the load message. `LoadProjects` should create the builder only when `_builder` is null, so repeated loads go through the same instance, the way the real Starter does.

For B5 I'll turn on `DisplayLangSel` in the system settings, create a project, and load it as a `GTCreoProject`. After setting `Model.Lang` to German I'll load again through that same builder. Then I'll assert that `Prj.TxtLangId` holds German's integer value as a string and that `Model.Lang` is German. The customization is written to gardenorConf.db, which outlives the test's database swap. A finally block therefore calls `RemoveUserCustomization(id, "txtLANGID")` so the setting does not leak into other tests.

For B13 I'll call `MakeAdvancedExtensions` and reset the global state, then create two root units, Plant and Office, and lock Office. Plant's system environment gets its own `ProeUserDir`. `GTUnitsViewModel` should offer only Plant. I'll save its current unit the way the menu entry does, then reset the system environments and call `GTEnvironmentUtil.SetUnitEnvironmentVariables`. That method lives in GARDENOR.Shared.Util, so the file needs that using. The test then asserts that the current units are Plant, that `SystemEnv.ProeUserDir` is the directory set for Plant, and that GARDENOR_UNIT_NAME is "Plant". Dispose already clears the current units and saves that empty choice, so the unit choice should not carry over.

Between them, the tests should pin down three things. A refresh really re-reads the database and is not a side effect of building anew. Customizations last across loads. A locked unit is filtered out, while a chosen unit brings back its own settings and its name in the environment.